The table layouter that splits a sheet into printed pages no longer fits the rest of the export code. The renderers and style code now read a merged region's last column as `Height` on `Region2`. The layouter still reads it under the older name. The layouter also has no way to be built from a workbook, and its page items must be the same type the report page renderer accepts. I want the layouter to compile against the current region and page types, to be constructible from a workbook, and to produce page regions with the same bounds as before.

TableLayouter works almost entirely in Region2 rectangles. `Line` is the first row, `Width` the last row, `Column` the first column, and a fourth member is the last column. The layouter reads that fourth member as `LastColumn` in many places:

- the visibility and content scans over merged regions;
- the overlap tests that extend the printed row range and decide whether a band needs a page break;
- the scan for the rightmost used column, which skips regions ending at 16383;
- the drawing-intersection rectangle;
- the page-break loops that fill `cellRange`;
- margin computation and AddPage, where each page's region is copied into a new Region2.

The rest of the export code has settled on a different name. The report page renderer's headings loop and range setup now read `Height`. The cell rectangle in the rendering code reads `Height` too, and so do the conditional-format clone and the style lookup. For Region2 that member is the last column index, even though the name is odd for that meaning. So I'm moving every last-column read and write here to `Height`, so the layouter speaks the same vocabulary as the code that consumes its pages.

The change must stay a pure rename. All arithmetic stays exactly as written: `Height - Column` for the drawing overlap rectangle, `columnBreaks[c]-1` for the band end, and the `!= 16383` guard. AddPage builds `new Region2(region.Line, region.Column, region.Width, region.Height)`. That keeps the constructor argument order Line, Column, Width, then last column, which is the same order AddPage already used before. I must not confuse `Width` (last row) with a horizontal extent anywhere while editing. A slip there would silently swap row and column bounds without any compile error.

The second mismatch is the page item type. ReportPageRenderer's new constructor takes a `cks.PageItem` and reads `PageIndex`, `Region`, `Scale`, `PaperWidth` and `PaperHeight` from it. The layouter creates `PageItem` objects in AddPage and elsewhere. I'm adding a namespace-level alias so the unqualified name resolves to `cks.PageItem`. Fully qualifying every use would also work, but the alias keeps the page-building code readable. It also makes sure the layouter's items can be handed straight to the renderer, rather than picking up some other `PageItem` that may be in scope through the `using PageLayout;` directive.

Third, the layouter needs a constructor taking the `agw.Workbook2`. It stores the workbook, fetches `runtimeWorkbook` through `GetRuntimeBook()` the same way the page renderer does, and creates the `cache` and `drawingsBySheet` tables. Without those tables, the `(ArrayList)drawingsBySheet[sheet]` lookup in the last-column scan would fail on a null table.

The doc comment above this spot still holds. `defaultStyle` and the export options are set later, in Render, so the constructor does not touch them. The comment now sits above the constructor rather than above Render, and the constructor deliberately leaves those two unset.

A test should lay out a sheet with merged regions and drawings that extend past the last populated column. It should confirm that page regions, the rightmost-column choice, and margin calculations come out identical to before. It should also check that a region ending at column 16383 is still ignored. Finally, it should pass the resulting page items to ReportPageRenderer to confirm the types line up.